The H.264 video payload type (100) and its RTX retransmission payload type (101) are hard-coded as bare literals in several places in PeerService. The SDP offer and the retransmission packet sender must agree with the RTX bridge on these numbers. Keep them defined in one place so they cannot drift apart.

Today PeerService builds the H.264 SipVideoFormat with payload type 100, and it adds an "rtx" SDP format with id 101 whose apt points back at 100. Separately, the retransmission send path stamps PayloadTypeId = 101 on RTX packets. If any one of these literals changed on its own, the negotiated SDP would stop matching what goes on the wire, and the peer would probably discard retransmissions or fail to map them to the primary stream. The RTX bridge is the component that actually translates between primary and RTX packets, so it is the natural owner. I am making Rfc4588RtxBridge.PrimaryPayloadType and RtxPayloadType the source of truth and referencing them everywhere instead of keeping constants local to PeerService.

The apt fmtp parameter on the rtx format probably still spells out 100, and the comment says "back to payload type 100". I need to check whether that string should be derived from PrimaryPayloadType too. The bridge itself presumably compares against these constants. A test should assert that the generated SDP offer lists the H.264 and rtx payload types equal to the bridge constants, with apt matching the primary type. It should also check that a sent retransmission carries RtxPayloadType.